Two sign-in and discovery problems need to be fixed and covered by device tests. First, when two machines are discovered and the first one's notifications cannot be reached, sign-in should still connect the other machine. It should report the connection failure, and tapping Continue should open the shell with the reachable machine shown as active in the Machines menu. Second, asking for a rediscovery while a discovery is already running should wait until that discovery ends. Today a leftover signal from an earlier discovery that nobody waited on can release the request too early, so it returns before the running discovery finishes.

In the discovery service, DiscoverDevicesInternal marks the status as Discovering but never resets m_eventDeviceDiscovery. When the sign-in's discovery finishes with nobody waiting, its signal stays set. A later OnlyCoreSerial request that waits on that event while a new AllBackground discovery is running is released at once, before the running discovery has finished. The AllBackground path also reads DiscoverSatus and then sets it in separate steps, so two requests can both pass the check. In addition, DevicesDiscovered returns the live list from inside the lock, and the two authentication properties enumerate m_devicesDiscovered without any lock at all.

My fix is to reset the event and set m_discoverSatus together under m_lock. The AllBackground turn-away becomes one locked check-and-set, and a request turned away publishes nothing. DevicesDiscovered hands out a copy, and the properties read through it. I prefer resetting the event at the start of each discovery over resetting it when a waiter arrives, because a waiter that arrives after the reset must still see the current run's signal. The fallback to the second machine after a failed connect is in the same method, and I need to check how AllFromLogin handles a failed ConnectDeviceFromInternals.

To reproduce an unreachable notification hub, the test machine needs a configurable hub port. I'll add a hubPort parameter to JukeboxOnMachine that defaults to 47779, and give the first machine 47780. The first test should pin down four things: the connect-failure text appears, the second machine's hub has a started connection, Continue reaches the shell, and Jukebox Terraza 20482 at 127.0.0.2 is shown as active. The second test starts an AllBackground discovery and then an OnlyCoreSerial request on the UI thread. It asserts that the running discovery has completed by the time the request returns, and that the request's result is StillCanRequestAppAction.